Moving the pointer quickly on and off a deselect button, or clicking while a hover scale animation is still running, makes the button's image end up at the wrong size or jitter. The scale animations fight each other. The button should always settle at the scale for its latest interaction, whether that is hover, exit, or click. Otherwise it looks broken when used quickly.

Today the pointer-enter handler sets `currentScale` to 1.2 and starts a `DOScale` on `selectImage.rectTransform`. The pointer-exit handler does the same toward one, unless `IsSelected` is true. The click handler shrinks to 0.9 and, in its `OnComplete`, sets `currentScale` back to one and bounces back. None of these kills the tween already on the transform. A comment even admits enter and exit can overlap. Several `DOScale` tweens then drive the same property at once, and whichever finishes last wins. A click's bounce can also be overridden partway by a late hover tween.

The color tween is already kept in `colrTween` and killed before a new one starts. I could follow that pattern with a stored scale tween. It is simpler to call `DOKill()` on the rect transform right before each of the three `DOScale` calls, since nothing else I know of should animate that transform. I'll check that, because `DOKill` would stop any other tween on it too. Killing mid-click drops the `OnComplete`, so `currentScale` isn't reset by the click. But the interrupting enter or exit sets it itself, so that is fine. I'll update the stale comment. A test should rapidly alternate enter, exit and click and assert the final scale matches the last call.